When the ball absorbs a block, the block should end up sitting on the ball, nudged toward its centre from where it touched. Today absorbed blocks are displaced by an offset that has nothing to do with where the ball is, so they end up away from the ball.

In the compositing path, after `onComposited` fires, the code makes `blockRb` kinematic, disables `blockCol`, switches the layer and tag, and only then computes `dir` from `block.col.ClosestPointOnBounds(rb.position)`. `block.col` is probably the same collider as `blockCol`. A disabled collider reports empty bounds at the origin, so the closest point is roughly the world origin. `dir` then becomes about the ball's world position, and the offset applied to `block.transform.position` scales with where the ball happens to be in the level. The existing comment also calls this a push away from the ball, but `dir` points from the block's nearest point toward the ball's centre.

The fix is to take `dir` before the collider is disabled, while its bounds are still real. I'll add a comment saying why the order matters and correct the description: it moves the block 0.3 of the way toward the centre, and less at higher levels (dir times 0.15 at expansion 3). I'm choosing this over re-enabling the collider or computing bounds by hand because it is the smallest change. A test should check that every eaten block ends up within a small distance (2) of the ball position after compositing.